The per-user settings lookup duplicates the machine-wide registry read that already follows it. When the per-user value is missing, the machine-wide value should come from that one shared read path, with behaviour unchanged. This keeps the two fallbacks from drifting apart.

For names that may also be set per user (the comment mentions proxy settings), the branch opens the CurrentUser key SOFTWARE\Quanedex\ApplicationManagement and reads the value. If that is null, it opens the same path under LocalMachine inside the branch and returns whatever it finds. Right after the branch, the method opens that same LocalMachine key for every other name. So the fallback exists twice, and any change to the machine read would have to be made in both places.

I want the branch to return early only when the user value is non-null and otherwise fall through to the shared LocalMachine read. I still need to check that the code after the branch turns the value into a string and returns null for a missing key or value the same way the inner copy did. Otherwise the fall-through changes results. A test should cover three cases: a user value wins over a machine value, a missing user value yields the machine value, and both missing yields null.